The test that checks renamed elements are saved under their new names only covers one page, EFileInfo_T2054_1.xml, and only a checkbox and a calculated field. Renaming also matters for other element kinds, such as user entry fields and radio buttons, and for other pages like T2054_1.xml. A regression in how any of those kinds is saved after a rename would slip through today. The test should cover several pages and element kinds, and confirm for each renamed element that the old name is gone from the saved XML and the new name is present.

Right now ElementsRenamedOnAPageAreSavedUnderTheirNewNames copies one page, EFileInfo_T2054_1.xml, and opens it. It renames EfileInfo_T2054Check through its CheckboxName property and EFILE_T2054_Status through CalculatedFieldName, then saves. It reloads the page with TaxXmlDocumentManager and checks that the new names exist with the expected Type strings. It also checks that the old checkbox name is gone. It never checks that the old calculated field name is gone, and it never exercises UserEntryFieldName or RadioName. Those probably go through their own code paths in the designer's save logic.

I want to add T2054_1.xml and rename T2054_019 (a user entry field), T2054_ElectionYes (a radio) and T2054_002 (a calculated field). I'd rather not copy the whole test body once per page. I'll make it table-driven: a jagged string array in which each page entry starts with the file name, followed by pairs of element name and the property that holds its name. One loop covers each page: copy, open, apply each rename, save, reload and assert. Adding cases later is then just a new row. The new name is derived as the old name plus "_Renamed". That saves a column and keeps the expected name obvious.

Since the loop no longer knows each element's type, I'll stop asserting Type strings. I'll check only that the old key is absent and the new key is present in RootTaxItem.Children, for every rename. That is the behaviour the test's name describes. It also makes the old-name check uniform, which fixes the missing one for the calculated field. I can look components up as IComponent instead of casting to Control, because TypeDescriptor only needs the component.

Each page is copied fresh through Copy, and the same form instance opens several pages in sequence, so OpenPage has to cope with being called again after SavePage. That is probably fine, but it is worth watching. The element names and property names in the table must match what the fixture XML and designer components actually expose. If a lookup returns null, it shows up as an exception rather than a clear assertion.